The login form crashes when one of its background workers, either the upgrade-availability check or the login itself, throws an exception. Such failures should be handled gracefully: the upgrade check should log the error and keep the upgrade button hidden, and a failed login should show the error message instead of crashing.

Both RunWorkerCompleted handlers read e.Result directly. When the DoWork code throws, the BackgroundWorker captures the exception in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. So a network fault during the upgrade check, or any exception during login, surfaces on the UI thread as an unhandled crash rather than a handled failure. Checking e.Error before touching e.Result is the standard pattern, so I do that in both places instead of wrapping the result access in try/catch.

In the upgrade handler, when NETWORK_PING is set, I log e.Error through the existing log and only make upgradeButton visible if there is no error and the result is true. In the login handler, I build a LogInResult with result false and the exception's message when e.Error is set. The existing failure branch should then handle it like a normal rejected login. I still need to confirm that this branch displays result.message. Tests should cover a DoWork that throws in each case: no crash, the button stays hidden, and the error message reaches the user.